The CDC device model misbehaves when it is driven for long periods. Passthrough reads and writes appear to leak unmanaged memory, and the growth never stops. Device notifications and outgoing commands can run on different threads. Both touch the record of which callback states were last reported, which can throw or corrupt that record, so events get dropped or repeated. Every passthrough transfer should release whatever native memory it uses, even if the transfer fails. The last-reported state record should stay consistent under concurrent notifications and commands, with no change to which events are reported.

Two separate problems sit in this device class, and both come down to resources shared across calls. The first is lastCallbackStates, a Dictionary keyed by CTCDCNOTIFYPROCMSG that holds inner Dictionary<uint, object> maps. The notification handling reads it in four places, each with the same long ContainsKey/indexer/Equals expression, and writes it through SetCallbackState. The command paths (the CallSetValue wrappers and the raw write helpers) call lastCallbackStates.Clear() after every set. Notifications probably arrive on a native callback thread while commands run on the caller's thread or a task. Plain Dictionary is not safe for that mix. A Clear during a lookup or insert can throw or leave the table in a broken state.

I'll guard every access with a lock on the dictionary object itself. To avoid repeating the lock at four call sites, I'll pull the repeated membership-and-equality test into one private helper that takes msg, the id and the state. It does the same three-part check inside the lock, and the call sites become short negations of it. SetCallbackState gets the same lock around its existing add-or-update logic. Each Clear becomes a one-line locked Clear. I considered switching to ConcurrentDictionary, but the nested inner maps would need the same treatment, and the check reads three things in a row. One lock over the whole structure is simpler and keeps the logic as it is. The keys passed in stay the same, including the ButtonState branch that records under the PassthroughData message and the group branch where a null Id becomes 0.

The second problem is native memory. Write<T> passes PrepareWriteData<T> as the prepare step and null as the cleanup argument to CallSetValue. PrepareWriteData probably allocates lpvBuf with AllocHGlobal, so every passthrough write leaks that buffer. CallSetValue already accepts a cleanup delegate that receives the parameter struct, so I only need to pass one that calls Marshal.FreeHGlobal on c.lpvBuf. I still need to check that CallSetValue runs the cleanup on the failure path too.

Read<T> is awkward because CallGetValue, as called here, has no cleanup slot, and the buffer pointer only exists inside the prepared struct. I'll wrap PrepareReadData<T> in a lambda that calls it, records d.lpvBuf in a local captured by the closure, and returns the struct unchanged. The CallGetValue call then goes in try/finally that frees that local. Extraction happens inside CallGetValue, so the buffer is still valid while the reply is parsed, and it is freed only after that. If prepare never runs because something fails earlier, the local stays IntPtr.Zero, and FreeHGlobal on zero does nothing. If extract throws, the finally still releases the buffer.

One assumption needs checking: the prepare delegate runs once per CallGetValue. If it can be retried inside, only the last buffer would be freed. I should also confirm that PrepareReadData and PrepareWriteData really allocate with AllocHGlobal and not some other allocator, since FreeHGlobal only matches that one. No other files should need to change, because every modified member is private to this class.

For tests, I'd pin down that a passthrough write invokes the cleanup with the same pointer that prepare produced. A read should free its buffer both on success and when the extractor throws; a fake marshal layer or an allocation counter around the interop calls would show that. For the state record, I'd fire notifications from one thread while another repeatedly issues set commands. The test should confirm there are no exceptions and that an identical repeated state is still suppressed until the next command clears the record.